The shared item business class still uses the old names of three framework members: FieldManager.CreateFieldInfo for building its field list, SystemVars.GetSystemVars for reading LIST_ITEM_MAIN, and TableManager.LoadTable for refreshing DM_ITEM. The framework now exposes these as GetFieldInfo, GetSystemVar and LoadTableByFilter, and the same move is under way across the other business classes. This class must call the new names so it keeps building against the framework. Its behaviour should stay as it is today: the same fields and flags, the same item-list handling, and the same DM_ITEM columns.

The class does three things with the framework. LoadFields fills FieldCollection with six entries from FieldManager.CreateFieldInfo: PR_KEY as a Guid with the flag set to true, then PR_DETAIL_ID, ITEM_ID, ITEM_NAME and COMMENTS as strings and ITEM_IMAGE as binary, each with the flag false. The DM_ITEM loading code reads the LIST_ITEM_MAIN system variable through SystemVars.GetSystemVars, replaces its colons with commas, and passes the result to Functions.PopulateString. When that list is empty, it loads the whole item catalogue. RefreshDm calls TableManager.LoadTable for DM_ITEM with the column list "ITEM_ID,ITEM_NAME,ITEM_IMAGE". The problem is naming only. The framework now uses GetFieldInfo, GetSystemVar and LoadTableByFilter, so calls under the old names probably no longer compile.

The fix is to change each call site to the new name and keep every argument: the table name, the field names, the DbType values, the true/false flag, the "LIST_ITEM_MAIN" key, the DataSet, "DM_ITEM" and the column string. I could wrap the old names in local helpers or ask for obsolete forwarders in the framework. But the other business classes are moving straight to the new names, including the near-identical item class in GARRERIA.Base.Business and the VAT and warehouse classes. Matching them keeps the codebase consistent. I am deliberately leaving the surrounding logic alone: the colon-to-comma replacement, the PopulateString call and the empty-list fallback stay exactly as they are.

One point needs a look before I rely on it. LoadTableByFilter sounds like it might apply a filter that LoadTable did not. I need to check its signature and make sure that calling it with only the dataset, table name and column list loads the same rows as before. Otherwise RefreshDm could quietly return fewer items. The same goes for GetSystemVar: it should still return something on which ToString works when LIST_ITEM_MAIN is unset or empty, so the empty-list fallback still fires. I also need to confirm GetFieldInfo treats the fourth argument the same way, so PR_KEY stays the only field with the flag set.

For tests, the useful checks are that LoadFields still produces six entries with the same names, types and flags, with only PR_KEY flagged. DM_ITEM should hold only the listed items for a colon-separated LIST_ITEM_MAIN and the whole item catalogue for an empty one. RefreshDm should reload DM_ITEM with the three listed columns and no rows filtered out.